Inside EnergyManagementUI, references to its own nested enums are written with the class name in front, such as EnergyManagementUI.EnterpriseOrIndustry.Enterprise and EnergyManagementUI.EnergyType.Water. This clutters the code and is inconsistent, because neighbouring cases in the same switch statements already use the short form, such as EnterpriseOrIndustry.Industry. The goal is one consistent, readable style across the enterprise/industry toggle handler and the area line graph data selection, with no change in behaviour. The same cleanup is wanted in LessPanel for its BuildingType references.

Right now the toggle handler sets CurrentDataType to EnergyManagementUI.EnterpriseOrIndustry.Enterprise or .Industry and changes the alpha on EnterpriseImage and IndustryImage. The data-selection switch goes through CurrentEnergyType, then CurrentBuilding, then CurrentDataType. It mixes fully qualified case labels like EnergyManagementUI.EnergyType.Electricity with unqualified ones like EnterpriseOrIndustry.Industry and BuildingType.ABuilding. Code inside the class can already see its nested types, so the class prefix adds nothing. It only makes the mixed styles stand out and the nested switches harder to scan.

I'm going to remove the redundant EnergyManagementUI. prefix wherever it appears in these blocks, so that each case label and assignment uses the short enum name. I'm keeping the enums nested and not adding using aliases. A plain rename is the smallest edit, and the unqualified form is already common in the file. One risk needs a check: a short name could bind to a different type if another EnergyType or EnterpriseOrIndustry is visible in scope. Inside the class the nested type should take precedence, so this is probably fine, but a compile will confirm it. LessPanel has the same issue with LessPanel.BuildingType, and I'll clean that up the same way. I'll also drop the needless parentheses around the "A楼" and "B楼" assignments there.

Nothing should change at runtime. Every label resolves to the same enum value as before. A reasonable check is that the project still compiles and that the Enterprise and Industry toggles, along with each building and energy combination, still choose the same data arrays, for example Enterprise_Electricity_A and Enterprise_Electricity_B. The LessPanel titles should also stay the same for Park, A and B.